The scene setup builds the days' interactives before the fill and then joins them to the days in a separate step after it. That later step only gets the day manager, so it has to find again, through the days' fields, objects the build step had already made, such as day 2.4's keycard and Bunk's 3.4 drink. The scene setup also replaces every DynamicLight's lamps with a fresh one, and some comments still say the fill shares objects by name. The joining should work on the exact objects that were built, the lights should keep what the fill gives them, and the comments should match what the fill really does.

Right now the scene calls BuildInteractives(manager) before FillScene and JoinInteractives(manager) at the very end. Anything the joining needs has to be reached again through manager's day components. Some objects are only stored in a field as a side effect of being placed. Bunk's 3.4 drink is an example: the Interactive_BunkDrink that Stand returns is thrown away and only day34._bunkDrink is kept. So the joining step probably either looks things up again or cannot reach them at all.

I'll have BuildInteractives return an Action that the scene runs where JoinInteractives used to be called. The returned step captures the locals the build step already holds, such as keycard and drink34, so it needs no lookup. I considered passing a tuple or a small holder of objects to JoinInteractives instead. That would grow with every interactive, and a closure keeps the build and the join of each item in one place. The call site is still the last statement of the setup, after the throbbing light, so the order against the fill stays the same. One edge: the local function Ledger could be called from anywhere in the method, but I'm moving it above the tuple assignment.

In the filler, a made object's key already starts with the owning component's instance ID, except for DayItemNPC, so made objects are per component and not shared by name. That means each DynamicLight probably gets its own made lamp from the fill. The loop that overwrote _lights with a new "Lamp" is then redundant, and it may clobber what the fill set up, so I'm dropping it. This still needs a check against how the fill handles a Light array field. I'll also fix the comments. The Interactive_OneState collider is added because Collider is abstract and the fill makes none, not because a collider is shared. Each guest's trigger object is its own, made by the fill. In the filler I'm merging m_owner and m_ownerComponent into a single Component field, since the transform can be read from the component.

A test should check that after setup day24._keycard and the 3.4 drink are joined to their days. It should check that each DynamicLight's _lights refers to a lamp under that light and not a shared one. It should also check that every Interactive_OneState's _collider lies under its own transform.